The drag scripts are awkward to read. In several places the SpriteRenderer is wrapped in redundant parentheses before reaching sortingOrder, and the order used while an item is held is written as the hex literal 0x37. That makes a plain draw-order number look like a bit pattern or flag. The code should read naturally, and dragging and releasing must behave exactly as it does today.

Right now DeliverDrag saves the sprite's sortingOrder into Sort in Start. OnMouseDown sets the order to 0x37 so the held item draws on top, and OnMouseUp puts Sort back and snaps the object to CPosition. The parentheses around each GetComponent<SpriteRenderer>() call add nothing, because member access already binds to the call result. The hex literal hides that this is just draw order 55. FluffMeDrag repeats the same three spots, and there only the "Brush" object gets the raised order. I'll clean up both scripts together so they stay consistent. Other drag scripts probably have the same pattern and still need a check.

I'll write the literal as decimal 55 and keep it inline. I won't make it a shared named constant: that would be a new symbol spread across files, and the aim here is only readability. Everything else stays as it is: the never-assigned screenPoint, the iTween.Pause call, the sound lookups, and the snap-back on release. A test doesn't need much. It should check that grabbing sets sortingOrder to 55, that release restores the value from Start, and that behaviour is otherwise unchanged.